The report form's grid is sized wrong and the loading picture goes away the moment loading starts. The grid should fill exactly from under the header to the bottom of the form's client area. The picture should stay visible until the data has actually arrived. A load failure should be reported to the user rather than lost silently.

The resize handler sets GridViewList.Height from this.Bottom minus the grid's Top. Bottom is in the parent's (screen) coordinates and includes the form's position and borders. The grid's Top is in client coordinates, so the height comes out wrong and usually too tall. ClientSize.Height is the right reference. The load path starts the unstarted FetchDataToScreen task and then hides pictureBox1 and shows the grid straight away. The spinner vanishes before FetchData runs, and any exception in the task is never seen.

I'll move the visibility swap into a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext(), so it runs on the UI thread after the task finishes. I attach it before Start so nothing races. The form may be closed while loading, so the continuation returns early if IsDisposed. On fault I pass the base exception's message to ErorInSystem. A test should check that the grid's bottom matches the client height after resize, and that the picture stays visible until the fetch completes.